The controls on this form (the search box and button, project and quote pickers, tag list, detail box, and the submit, remove and close buttons) can only be reached from inside the form's own class. A separate UI test project therefore cannot fill them in or press them. I want those tests to be able to drive the form directly, with no reflection and no public API change.

Every control field in the designer part of this form is private: lblProject, lblQuote, lstTags, grpSearch, txtSearch, btnSearch, cmbProjects, cmbQuotes, txtDetail, btnSubmit, btnRemove and btnClose. A test can only reach them through reflection by string name, which breaks silently when a control is renamed. Making them public would expose the form's internals to every consumer. Adding wrapper properties for each control means extra code that the designer knows nothing about.

The narrower choice is to make the fields internal and grant the test assembly access at the assembly level. That grant lives in another file of the same assembly and only needs to be declared once. The name in that grant must match the test project's assembly name exactly. If the assembly is ever strong-named, the grant will also need the test assembly's public key. The designer may rewrite these fields as private on its next save. The controls' Modifiers setting probably needs changing too, and that still needs a look. Tests should pin down that the test project can compile against these fields and use them: set txtSearch, click btnSearch, select items in cmbProjects and cmbQuotes, and press btnSubmit or btnRemove.